In the UITest tap loop, the flag that keeps the loop running until an untapped collider is found is called `hello`. The name says nothing about its purpose, so the loop is harder to read than it needs to be. It should get a descriptive name, and behaviour should not change.

When colliders.Size is above zero, the coroutine loops while a boolean is true. Each pass pulls the next ColliderDistance from colliders.Next() and skips any collider already in recent. For the first new one, it begins a touch through TouchManager.Instance, waits 0.05 seconds so the touch counts as a tap, ends the touch, clears the flag and adds the collider to recent. The flag only means "still looking for a collider to tap", and `hello` hides that. I'll rename it to `searching`, which reads naturally in the while condition and where it is cleared.

This is a pure rename. It changes no logic and touches nothing beyond the flag's declaration, the condition and the assignment. I won't restructure the loop into a break or a different construct, because that would widen the change past its intent. One thing the rename leaves alone: it is unclear what colliders.Next() does once every collider is already in recent. That deserves a separate look, but not here. No new test is needed; any existing tap behaviour should simply stay the same.